Across the application, code that decides whether the preview source is TV or radio compares iCurrPvwSource against the bare numbers 0 and 1. A reader has to know which number means TV and which means radio, and a mistake is easy to make. Each check should instead say in its own text that it tests for TV or for radio. Behaviour must not change.

Today ResetBMLPage, ChnListMenuPopup and the tray menu setup each test iCurrPvwSource == 0 to mean "previewing TV". The same pattern runs through the EPG code, the button panel and the image-screen logic, where 1 means radio. Nothing in these comparisons says which value is which. The comments only help because they spell it out, and even they say "0 hides TV" rather than naming the source. I want every such test to compare against the named PVW_SOURCE values, cast to int because iCurrPvwSource is stored as an int. I could change the property's type to the enum instead, but that touches the settings storage and every assignment site, so I am only swapping the literals. Keeping the casts makes this a pure readability change with identical compiled behaviour, provided PVW_SOURCE_TV is 0 and PVW_SOURCE_RADIO is 1. I still need to confirm those enum values before relying on that.

Values other than TV or radio keep their current handling. The else branches treat anything that is not TV as radio. The button panel shows both buttons when the value is neither. The comments that quote 0 and 1 need rewording to say TV and radio. I should also search for any remaining numeric comparisons, including assignments of 0 or 1, so the convention is consistent everywhere. No new test logic is needed. Existing behaviour with the source set to TV and to radio (menus, BML startup page, EPG list selection, scan restore) should be unchanged.